The daily training streak is broken. The days read from PlayerPrefs are overwritten with fixed test values on every start. Fake results and a pretend "just trained" session are also injected. As a result the calendar, banner and diplomas ignore real progress, and the first day of a streak is never saved. It should track the player's actual training days.

Right now the setup code loads firstDayTrained and lastDayTrained from PlayerPrefs and then immediately overwrites them with 6 and 7, so the stored days do nothing. Near the end of the same setup, after sessionJustTrained is cleared to -1, the code fills resultPerDay[0,*] with fake outcomes and sets sessionJustTrained to 1. AnnounceResult would therefore fire with no session actually registered. Both blocks are leftover testing scaffolding, and I'm deleting them rather than gating them behind a flag.

With them gone, a gap shows up: when a session is registered, only lastDayTrained gets written, so firstDayTrained stays -1 for a new streak. I'll set it to lastDayTrained when it is -1 and persist it alongside. I'll leave the streak-reset logic as it is. Tests should seed the prefs a given number of days ago and check that a win lands in row 0 and that the banner text reflects the real streak.